The main form has a few controls with unclear or clashing names. The "Data Type" group box is just `gb`, the "Command:" label on the RFID commands tab is `label1`, and the "Size [bytes]" column in the RFID memory grid is a field called `Size`, which hides the form's own `Size` property. Inside the form, `this.Size` then means a grid column rather than the window size. That confuses readers, likely draws a compiler warning, and invites bugs. Please give these three controls clear names that match the form's other controls. Nothing the user sees should change.

In the designer code of MainForm, three fields stand out from the naming used everywhere else. The group box holding rbEncrypted and rbPlain, with the text "Data Type", is declared as `gb`. Its neighbours are named `gbHeaderType` and `gbComPortConfig`. The label reading "Command:" next to `cbRfidCommands` is the default `label1`, while the other labels on the form follow the `lbl...` pattern, such as `lblTagType` and `lblRfidCommandParameter1`. The worst of the three is the third column of `dgvRfidMemory`, a DataGridViewTextBoxColumn declared as a field named `Size`.

The `Size` field is the real problem, not just style. MainForm derives from Form, which already has a `Size` property. A field with the same name in the derived class hides it, so the compiler probably warns about hiding an inherited member. Worse, inside the form `this.Size` now resolves to the column. In InitializeComponent the lines `this.Size.Width = 67` and `this.Size.HeaderText = ...` look at a glance as if they touch the window. Any later code-behind that tries to read or set the form's size through `this.Size` would silently get a grid column, or fail to compile in a puzzling way. Renaming the column removes that trap. `gb` and `label1` are only readability fixes, but they belong in the same tidy-up because they are the same kind of problem.

I'm choosing `SizeBytes` for the column because it matches the header "Size [bytes]" and sits well beside `AddressHex` and `AddressDec`. `gbDataType` mirrors the group's text and the `gbHeaderType` sibling. `lblRfidCommand` fits the `lblRfidCommandParameter1/2` labels on the same tab. I could suppress the warning with `new`, or refer to the form's size through `base.Size`. Both keep the confusing name and only move the confusion elsewhere, so a rename is better. I'll also update each control's `Name` string to match the field. I don't want the designer's runtime names and field names to drift apart.

Every reference inside InitializeComponent has to follow: the field declarations, the constructor calls, the SuspendLayout/ResumeLayout calls on the group box, the `Controls.Add` calls on `tbRfidCommands` and on the form, the `Columns.AddRange` array, and the property blocks with their comment headers. All visible properties stay as they are. That covers the header text "Size [bytes]", width 67, AllCells autosize, ReadOnly, the group box location (310, 12), size (95, 82) and text "Data Type", and the label's location, size and "Command:" text.

The edge cases are references outside this method. The code-behind may use `gb`, `label1` or `Size`. If it does, the build will fail, which is easy to catch, though a `Size` reference that meant the column would now quietly bind to Form.Size. That one needs a look. Lookups by string name, such as `dgvRfidMemory.Columns["Size"]` or `Controls["gb"]`, are harder because they would only fail at run time. I'll search the project for those strings. The form's .resx file probably holds designer metadata keyed by the old column name, such as a UserAddedColumn entry. Stale keys there are harmless, but they should be renamed so the designer stays consistent.

To verify, the project should build with no warning about `Size` hiding an inherited member. The form should open at its usual size, with the RFID memory grid showing "Size [bytes]" as its third column at the same width. The Data Type group should show its two radio buttons in place, and the Command label should appear beside the command combo box. Any code that fills the memory grid by column index or name should still put values in the right column.